When an NPC's model fails to load and the fallback default character loads in its place, setup can crash because the NPC has no appearance data. This affects the height check, the animation mapping lookup and the avatar setup. Separately, the default-model fallback either does not start or starts more than once, depending on the loading flag. The NPC should come up with the default character, and the fallback should run at most once.

Setup reads Npc.Appearance.ModelName without a check in three places. The first picks a height from the lowest-to-highest child transforms for "al" models. The second looks up an AnimationMappingItem. The third decides whether to add an AvatarComponent for models that are not "al". When Appearance is null, which probably happens for NPCs that end up on the default base model, each of these throws. I plan to guard each use in place. With a null Appearance the NPC counts as not "al", so the height step is skipped and the avatar branch runs. The mapping is set to null, so the existing else branch for the no-mapping case handles it. I don't want to invent a fake appearance, because that would spread into other code I haven't checked.

OnLoadDefault currently returns early while objLoading is set. It is probably called from a failed load while that flag is still true, so the fallback never runs. I will base the guard on whether Object is already assigned instead. Then the default is skipped only when a model actually exists.

The flag reset also needs to move. Today objLoading is cleared after either outcome. If it is cleared only after OnLoadFailed, a successful fallback leaves the flag as OnLoadSucceed sets it, which I still need to confirm. Tests should cover three cases: setup with a null Appearance does not throw, a failed primary load leads to exactly one default load, and OnLoadDefault returns immediately once Object is set.